Tests that need particular saved game data each write it in their own way. Some use a helper on a static class meant for placing pool objects, and others read, edit and write the JSON by hand. Setting up saved state should be one shared step that every test class can use.

Right now `Ahead.Save` reads the data with `JsonFxCityRunner`, turns `IsTutorialOn` off, applies the caller's change and writes the data back. It sits on a class whose job is spawning things in front of the runner. Meanwhile `ShopTests.SetCoins`, `RoadTests` and `MenuTests.StatsShowBestAndLifetime` repeat the read/modify/write by hand. `RoadTests` clears the tutorial flag itself. The other two don't, so those tests start from whatever `IsTutorialOn` happens to be saved. Every test class derives from `Game`, which already has the read-only `Saved` property. So a protected static `Save(Action<CityRunnerDataTemplate>)` on `Game` is where this belongs. I'm keeping the tutorial flag off by default because all the callers want to play past it.

After that, `Ahead.Save` goes away and its doc comment drops the saved-data part. Every caller switches to `Save(...)`. `RoadTests` also loses its private `Spawn` and uses `Ahead.Spawn` with the argument order `(pool, prefab, dz, x)`. Its x of 0 and y of 1 come from the defaults. For Shop and Menu, it's worth checking that they still pass now that the tutorial is forced off for them.